The host's scene description lists each visible sprite only at its world position. Whoever drives the game by screen coordinates (taps, clicks) cannot see where on screen a picture is. The description should also give each sprite's screen position, so incidents and blocks can be tapped where they appear.

Right now Describe writes, for an active object with a sprite, " at (x, y)" from t.position with at most one decimal. After that it writes an opacity figure when alpha is below 1. Everything is world space. Anyone reading the description and wanting to tap a fire or a riot has to work out the camera mapping themselves. The tests that tap incidents need a screen point, and the camera moves, for example when an alert glides it to an incident. So the description should report where the sprite is on screen at that moment.

I'll run Camera.main.WorldToScreenPoint on the same t.position and append ", screen x y" as whole pixels, formatted with InvariantCulture like the existing text. Camera.main can be null, for instance in scenes without a tagged main camera, so I skip the screen part then instead of throwing. The opacity suffix stays after it. I'll also update the comment above Describe to mention screen positions.